The test harness's background UI thread is only told to leave its message loop when the test AppDomain unloads. When the test run ends without a domain unload, the thread gets aborted inside the loop, which can hang shutdown under Mono. It should also exit cleanly when the process ends.

Right now TestStart starts a background UI thread, waits on ready, and hooks AppDomain.CurrentDomain.DomainUnload with a lambda. That lambda posts Application.ExitThread to the host control through BeginInvoke and joins the thread with a 5000 ms timeout. The problem is that only domain unload triggers it. If the runner executes tests in the default domain, or just ends the process, the handler never fires. The thread is still inside its message loop when the runtime tears it down, and under Mono that can hang.

I'll assign the lambda to an EventHandler variable and subscribe it to both DomainUnload and ProcessExit, so the exit logic stays in one place. The handler may run twice, or run after the loop has already ended. Posting a second BeginInvoke to a host whose handle is gone might throw, so that case probably needs a look. A test should confirm that ending the process with the UI thread started completes without hanging.